When a report control in CommonControls.Reports gets its WorkSheet data context before the control has set up its flow document, the report stays empty or the handler can fail. The report should fill in correctly no matter which comes first, the data context or the document setup.

ReportDocumentControl_DataContextChanged casts DataContext to WorkSheet and, if it is non-null, calls RemoveItems and rebuilds the content. That work probably touches _flowDocument. The page height, width and column width of _flowDocument are only set later, in the setup code further down. If the DataContext arrives first, the handler can run against a null document. The DataContext usually stops changing after that, so the report is never filled in.

I will guard the handler so it does nothing while _flowDocument is null. Then, once the document's page size and column width are configured, I will call the same handler directly with default(DependencyPropertyChangedEventArgs). This replays any data context that was set too early. I reuse the handler rather than duplicating the population code. That is fine because it only reads this.DataContext and never reads the event args. If the DataContext is still null at setup time, the existing null check makes the call a no-op. A test should set the DataContext before setup and check that the report is populated, and also check the usual order still works.